Looking up a Tourline shipment is supposed to give back its delivery note, but the step that turns the carrier's shipment record into our delivery-note object is missing, so the lookup cannot return anything usable. We need that lookup to return a delivery note with what Tourline reports: shipment code and date, reference, origin and destination agencies, sender and recipient details, parcel count, declared and measured weight and dimensions, cash-on-delivery amount, whether carriage is due, and comments. It is for display only and is not stored.

The lookup method above already ends with `return EnvioVO2AlbaranVO(r.Value[0])`, taking the first shipment Tourline returns, but no such conversion exists. The class cannot build until I add a private method that takes an `EnvioVO` and gives back a `ResultVO<AlbaranVO>`. Alongside it, other files tidy up: a reference to the dummy web-reference namespace goes away, and a small file adds the message constants that the expedition searches rely on and a date-format constant for the TlxAgeBLL messages.

The mapping is a plain field copy. `ShipmentCode` fills `ExpedicionNumero`. `ShippingDate` fills both `ExpedicionFecha` and `Fecha`, since Tourline gives no separate document date. Sender and recipient each become a `DireccionVO`, and `ContactName` goes only on the recipient. `DeclaredWeight` fills `Peso`, while the measured `Weight`, `Height`, `Width` and `Lenght` fill the `Central*` fields, so both kinds of weight are kept apart. I return a successful result with an empty message and a count of 1, and I save nothing.

Some edge cases need care. `RefundValue` and `ShippingCostsDueValue` are nullable, so I default them to 0. Carriage-due becomes true only when its value is strictly above 0. `PackagesNum` is cast to int, which truncates any fraction. The other weight and dimension fields are copied as they are, and whether they can be null still needs a look. A test should feed in a known `EnvioVO` and check each field, including null amounts giving 0 and false, and that the date lands in both date fields.